The media settings in DatabaseSettings still carry an "auto-detect associated images" option, stored as Media.AutoDetectAssociatedImages and defaulting to on. The option is no longer wanted as a database-level media setting. Dropping it leaves the settings class describing only options that are still meant to be configured. Other media options such as auto-extro and CDDB should behave exactly as before.

Right now the media settings class declares AutoDetectAssociatedImages with a default of True. When settings load, it is filled from the settings table key "Media.AutoDetectAssociatedImages", falling back to True. It sits between AlwaysAutoExtroOnImport and CDDBEnabled in both the property list and the load routine. I want it gone from the settings model, so I take out both the property and its read. I am not keeping a dormant property, because that would suggest the option still has an effect. Surrounding settings like the AutoExtro ones and the CDDB server and email keep their keys and defaults unchanged.

Removing a public property breaks any reader of it at compile time. So I need to search the project for AutoDetectAssociatedImages, including any save or write path that persists it, any settings UI bound to it, and any import code that checks it. Existing rows under that key in stored settings will probably just be ignored on load. A test should confirm that loading a table that still contains the key works and that the neighbouring media settings keep their expected values.